The three-year category chart for a buyer company has several faults. Its queries take every request published from two years ago onward with no upper limit, so requests dated after the current year can leak into the results. When a category has no data for one of the three years, its year series ends up shorter than the category list, so the chart values slide onto the wrong categories. The data source also throws if it is called with no arguments, and it leaks the SQL connection when an error occurs. The chart should show exactly the three years, stay aligned, and fail cleanly.

The data source opens a SqlConnection and builds a three-stage query with string.Format. The top-ten category CTE, the per-year CTE and the "others" CTE all filter on year(R.RequestOnlinePublishingDate) >= {3}, where {3} is currentYear - 2. No upper year bound exists, but the result is mapped into only three buckets, YearMinus2, YearMinus1 and Year. Any request with a publishing date in a later year would still be counted by the top-ten ranking and by the grouping. I want all three queries to bound the range on both ends. I'll pass currentYear as a new format argument {6} and add "and year(...) <= {6}" before the {4} budgeting filter. The existing indexes {0}–{5} stay as they are.

The second issue is alignment. As it fills serie, the loop pushes each category into XValues and then adds a value to YearMinus2, YearMinus1 or Year only when a row exists for that year. A category that has no requests in a given year gets no entry in that series. Highcharts pairs values by position, so every later value moves one category to the left. After each category is processed, I'll check each of the three year lists and add a "0" entry (formatted with the en-US culture, like the other values) when its count is smaller than XValues.Count. This relies on each series being at most one short per category, which holds because entries are added per category. One open point: if a category had two rows for the same year, the count would go over and the padding would not fix it. The GROUP BY on description and year should prevent that. The padding sits inside the per-key loop, so it also covers a category that is missing two years at once.

Third, `args` is dereferenced with ContainsKey in two places: once to read the "Budgeting" parameter and again inside the format call to decide on the IsBudgetingType filter. A caller that passes null gets a NullReferenceException. I'll guard both with `args != null &&`. The earlier parameter read above (the block that ends just before isBudgetingParameter) may dereference args as well, and I need to check it. When args is null the budgeting filter should simply be empty, which matches the behaviour when the key is missing.

Fourth, sqlConnection.Dispose() is only called on the success path just before `return serie`. Any exception during Open, query execution or mapping leaks the connection. A `using` block would be the usual fix. The code creates the connection and sets ConnectionString separately, though, so wrapping everything after that in try/finally with Dispose in the finally is the smallest change that keeps the structure. I'll leave the body's indentation alone to keep the change readable.

The empty-data branch (`allDataLines.Keys.Count == 0`) and the alternateLabels setup stay as they are. They now run inside the try, so disposal still happens on every exit path.

Tests should cover these cases:
- Data spanning more than three years: only currentYear - 2 through currentYear is counted, both in the top-ten ranking and in "others".
- A category missing a middle year: each of the three lists has the same length as XValues, and the gap holds "0".
- A null args: no throw, and no budgeting filter applied.
- A query failure: the connection ends up disposed.